The code that loads saved progress packages from a zip archive calls members with unclear names, such as `H` on the zip, `A` on `StreamHelper`, and `Z` and `z` on the preference items. The surrounding code now works with descriptive names like `Index` and `Value`, so this loader no longer lines up with it. It should read packages exactly as it does today, including public and private owners, but through the properly named members.

Today the loader walks the archive through `zip.H(...)`, keeping only entries whose `FileName` ends with `config.DefaultMetaSuffix`. From each one it builds the signature and preference file names. It copies the data entry's reader into a memory stream with `StreamHelper.A(reader, memory, true)`, flushes it and rewinds it for the hash check. It then deserializes the preference list and picks the public and private owner items by comparing `Z` with `config.PublicOwnerSetting` and `config.PrivateOwnerSetting`, taking `z as string`. These single-letter names are unclear, and they don't match how the rest of the progress code refers to preference items. Elsewhere, items are read through `Index` and `Value` and passed to `settingManager.Set`. The loader most likely has to follow the same member names, or it drifts out of step.

The fix is purely a matter of naming. I'll filter with `zip.Entries.Where` on the same suffix check and call `StreamHelper.Copy` with the same third argument of `true`. I'll match preferences on `Index` and assign from `Value`. I won't restructure the loop or the error handling, so the existing `catch (Exception)` keeps its scope, and the null checks on `publicInfo` and `privateInfo` stay in place. Any other callers of the old names probably need the same update, and that still needs a look. A test should load an archive holding a meta file, a data file and a preference file. It should check that a file without the meta suffix is skipped and that the hash check still reads from the start of the copied stream. It should also check that owners are filled only from items whose `Index` matches the configured settings, and are left unset when no item matches.